The mountain visual's spawn call is hard to read. The home screen passes it "animate" and the end-of-game preload passes it "visibleImmediately", so one decision (whether the spawned mountain is shown to the player now or held back) reads as two unrelated options. The current-climb card's "isCurrent" flag is also vague about what it marks. Callers should pass one clearly named choice for the spawn, and the card flag should say it marks the current climb.

Today this panel's reveal coroutine yields on _mountainDisplay.SpawnMountainVisual with animate: true, and only then calls RefreshUi so the text never runs ahead of the picture. The end-of-game PreloadMountain yields on the same spawn method with visibleImmediately: false, passing the previous fraction. Each caller is deciding whether the player sees the mountain straight away, but the two names hide that. The spawn method is probably moving to a single boolean named reveal, and the card constructor's flag to isCurrentClimb, so every call site has to follow.

The mapping is the part to get right. Here animate: true becomes reveal: true, because the home screen wants the mountain shown as it spawns. In PreloadMountain, visibleImmediately: false becomes reveal: false, because the preload should stay hidden until the sequence shows it. If either value were flipped, the home screen would stay blank or the preload would appear too early. For the card in the gathering code, only the argument name changes: isCurrentClimb: true. The other arguments, including the nullable time to the next camp, stay as they are. Renaming rather than adding a second overload keeps one way to call each method.

Other callers of SpawnMountainVisual and of the Card constructor still need a look, since a named argument with the old name will no longer compile. A test should check that the home screen reveal leaves the mountain visible before RefreshUi runs, and that the end-of-game preload leaves it hidden.